When a folder is updated with an If-Match header, the value is compared against a different ETag format than the one clients receive. The check should accept the ETag exactly as it was handed out. Otherwise clients that echo it back correctly keep getting 412 errors.

Right now the If-Match check compares the header against the element's bare hash code, rendered with the invariant culture and compared ignoring case. The existing comment itself says the summary check formats the hash with FoldersAdapter.ETAGTEMPLATE. The ETag a client receives is probably produced through that template, so an unmodified echo of it does not equal the bare number. That mismatch is the bug. I'll build the expected value with string.Format(FoldersAdapter.ETAGTEMPLATE, hierarchyElement.GetHashCode()) so both checks agree. I'm not going to strip the template off the incoming header, because that would need its own parsing logic and could still drift from the template.

A null hierarchyElement still has to produce null on the right side, so any supplied If-Match fails with IfMatchError (412). That takes an explicit ternary now, since the null-conditional no longer covers the formatting. The comparison stays case-insensitive, and the comment needs updating to match. Tests should cover three cases: a templated ETag passes, the bare hash now fails, and a missing element with If-Match returns 412.